The score flags on ThrowPlayerObj are named `scoreredd` and `scorebluee`, with stray doubled letters. They don't match `scoregreen` beside them. They are static fields read from other scripts, so the misspellings spread. Rename them to read cleanly and consistently without changing how scoring works.

ThrowPlayerObj has three static bools that signal scoring hits: `scoreredd`, `scorebluee` and `scoregreen`. Start resets all three along with `glasssound`. The collision handler sets the red or blue flag when a collider tagged "scorerred" or "scorerblue" is hit, then disables that BoxCollider. The only problem is the spelling. The doubled trailing letters look like typos, and they clash with `scoregreen`. I'll rename them to `scorered` and `scoreblue`. I'm leaving the tag strings "scorerred" and "scorerblue" alone, because tags are set in the editor, and changing them here would quietly break matching.

Since these are public statics, every reader has to be updated with them. _Player checks each flag, adds 5 for red and 10 for blue, and clears the flag. It has to switch to the new names. A project-wide search should confirm there are no other references. The compiler will flag any I miss. To test, hit a red scorer and a blue scorer and confirm the counter still rises by 5 and 10 exactly once per hit.